The read-only "UnitCode1" (Статус) device setting is defined under parameter ID 255022. That looks like a typo, because the neighbouring serial-number setting uses 256000. As a result the device status is probably read from the wrong parameter, or never read. The status should come from the intended parameter.

In this settings definition the serial number is registered as EquipSettingParam 256000. The status setting, named "UnitCode1" with the caption "Статус", is registered as 255022. The comment above it says the setting is read-only and only ever read from the device. So the ID is the only thing that decides which device value fills the status field. 255022 sits outside the 256xxx range its neighbour uses, and it reads like a digit slip for 256022. Because of that, the status field probably stays empty or shows some unrelated value. The fix is to change only the ID to 256022. The purpose, the string value type, the name, the caption and the ReadOnly flag all stay as they are.

Other code may still refer to 255022, such as lookup tables, persisted settings or mappings elsewhere in the project, and that still needs a look. I should also check that 256022 is not already defined for another setting in this class. A test should pin down that the "UnitCode1" setting resolves to 256022 and that it is still marked ReadOnly.